The profiler's once-per-second refresh stores each resource list it gathers for meshes, materials, audio clips and textures in a local variable that is never read. These unused locals add clutter and probably compiler warnings. The refresh should only update the size and count totals, with the same results as before.

Once per second, when TimeManager.TimeOneSecondPassed is true, the update calls GetLoadedList for Mesh, Material, AudioClip and Texture. Each call passes the matching size-in-MB and count fields by ref, and those ref outputs are what the profiler needs. Each returned List<ResourceDetails> goes into a local (meshes, materials, audioClips, textures) that nothing reads before the block ends. The variables serve no purpose and probably trigger unused-variable warnings.

The lightest fix is to keep the four calls for their ref side effects and discard the returns. The alternative of changing GetLoadedList to stop building or returning the list would touch its signature, and other callers still need a look before doing that, so I leave it alone. Behaviour is unchanged, including the game object and component totals, which this code never refreshes and which stay at zero. A test should check that after a one-second tick the four size and count totals still reflect the loaded resources.